Several scene tests each carry their own copy of the popup-text lookup. They also hand-roll the same UniRx subscription with a counter to check how often a given UI event fired. I want one shared way to do both, so that the tests stay short and consistent.

Right now PurchaseTest and PresentTest each declare a private static PopupText that reads the text of "CommonPopupText". PurchaseTest, PresentTest and RankingTest each subscribe to UIManager.Instance.StreamEvent with a local int that goes up when the event matches ShowGacha, Present or ReturnResult. Each of them imports UniRx just for that. I'll move PopupText into SceneTest as a protected static property. I'll add a helper there that subscribes and returns a closure reading the count. It returns a Func<int> rather than an int, because the tests subscribe first and assert later, and the value has to be read at assertion time.

SceneTest then needs the UniRx, UnityEngine.UI and UnityGame.App imports, and the test files can drop UniRx. The subscription is never disposed. That matches the existing behaviour, since the scene is probably rebuilt per test, but it's worth a look. The existing assertions that expect exactly one event keep checking the same thing.